The content test suite still asserts how the board manifest is parsed: its version, board count, derived board ids and per-board name-net percentage. That no longer matches how boards are listed, so the suite should stop depending on that behaviour and keep building and passing.

Today `Manifest_ParsesBoardsAndDerivesIds` feeds `Manifest.Urai` a small JSON string. It checks that `Versi` is "7" and `Jumlah` is 1. It checks that `BoardId` ignores case and surrounding spaces when compared with `KontenKripto.BoardId`, and returns an empty string for an unknown type. It checks that `PersenNamaNet` returns 80. Finally, it checks that `Urai` returns null when `papan` is missing and when the input is not JSON. The rest of the shell now describes its screens and boards in code, so this manifest path is probably being retired or reshaped. If so, this test pins behaviour that is going away and may not even compile.

I am deleting just this one test. I am not rewriting it against a guessed replacement. `KlienKonten_ParsesChallengeAndRefusals` and the other tests stay as they are. I still need to look for any other callers of `Manifest` or `PersenNamaNet` in tests or in app code. If `KontenKripto.BoardId` survives, its ignore-case and trimming behaviour may deserve a test of its own.